When an icon download breaks off partway (timeout, dropped connection, app closed), the truncated file stays at the icon's final path and is later treated as a valid cached icon. Only fully downloaded icons should ever appear at that path, so broken images do not stick around.

Right now the downloader opens a FileStream on dest with FileMode.Create and copies the response stream straight into it. If CopyTo throws after the file is created, or the process dies mid-copy, a partial file sits at dest. Anything that checks for an existing icon at that path probably accepts it, so a corrupt image gets reused. I want to write to a sibling file, dest plus ".part", and only move it onto dest once the copy has finished and the stream is closed. File.Move does not overwrite on this framework, so I delete any existing dest first. The rename happens after the using block so the handle is released.

A failed download can leave a stale .part file. FileMode.Create truncates it on the next try, so it does no harm. Other code that scans the icon folder may need a look so it ignores .part files. A test should break a download midway and assert that dest does not exist and ready has no entry for that url.